The ball physics code writes π and the degrees-to-radians factor as bare float literals in several places: the cue-strike spin calculation and the cushion contact-slip calculations in both the live and the predictive code paths. They are hard to recognise, easy to mistype, and can silently drift apart from the engine's own constants. I want these spots to use the engine's standard named constants instead, so the unit conversions read clearly. Simulation results must stay exactly the same, because shot prediction and synchronised play rely on reproducible numbers.

Today the strike routine computes angular velocity w from the impulse I, the lever-arm terms built from x, z, h and phi, and the solid-sphere inertia 0.4 · mass · radius². It divides by π/180 to get degrees per second, with π written as 3.1415927f. The cushion code does the reverse conversion. When it computes the slip of the contact point, vxiangt and vxiangy, it multiplies radius by an angular velocity in degrees per second and by 0.017453292f to get a linear speed. That pattern appears in the general Boundary-style handling, in the tip-bounce routine, and twice in the indexed V[j]/W[j] path that uses getRandNow.

Nothing is numerically wrong here. The problem is readability and consistency. A reader has to recognise 0.017453292f as π/180 and 3.1415927f as π. A slip of one digit in any copy would give a subtly wrong spin response that is very hard to notice in play. Unity already provides Mathf.PI and Mathf.Deg2Rad, and the comment above the strike formula already talks about dividing by π/180. The code should say the same thing.

I'll substitute the named constants in place and leave the surrounding arithmetic alone. One tempting alternative is to simplify the strike formula: replace the division by (… · π / 180) with a multiplication by Mathf.Rad2Deg, or factor the shared inertia denominator out into a local. I'm not doing that, because it changes the order and number of floating-point operations. The code clearly cares about bit-level reproducibility: outside Physics_Switch, vxiangt and vxiangy are passed through FixFloat right after they are computed. Reordering could move the last bits and make results diverge from existing recordings or from peers still running the old build. I'm also not adding a file-local constant, because that would just duplicate what the engine already provides.

The key edge case is whether the substitution is truly value-preserving. Mathf.PI is declared as a float π, so it should round to the same single-precision value as 3.1415927f. Mathf.Deg2Rad is defined from PI, and I expect it to land on the same float as 0.017453292f. I still want to confirm that by comparing the bit patterns once, rather than assuming it. If they differed even in the last bit, the FixFloat path would probably absorb it, but the Physics_Switch path would not. The eps check that guards xishu1 and xishu2 could also flip for slip values sitting right at the threshold.

For the rest of the work, the same literals probably appear elsewhere in this file and in the related physics files, for example in rolling, sliding or collision code I'm not touching in these hunks. Those need a search, so the cleanup is consistent rather than partial. Any remaining 57.29578f-style literals should become Mathf.Rad2Deg under the same rule: straight substitution, no reordering.

A test should pin down exact equality, not approximate equality. Given fixed inputs for I, spin, mass, radius, x, z, h, phi, sina and cosa, the strike routine should produce the same w components bit for bit as before. For a fixed ball state hitting a cushion at a known angle, the computed vxiangt, vxiangy and resulting velocities should match stored values exactly, both with Physics_Switch on and off. A replay or full-shot simulation fed from a fixed random seed, with final ball positions compared, would cover the bounce paths that draw from getRand and getRandNow.